After a dry run, item and system codes it only staged stay registered in the environment's shared lookups. A later real run on the same environment can then resolve to identifiers that were never written to the target. Dry runs should leave those lookups untouched so that follow-up runs see only codes that actually exist.

Today both `DryRunEstimator` and `MigrationRunner` build the run context straight from the caller's `MigrationEnvironment`. Its `LookupCache` is shared, so when a dry run promotes staged codes through `CodeLookup.Register` on `ItemCodes` or `SystemCodes`, they stay in the caller's cache. Nothing rolls them back. I want each dry run to work on its own copy of those two lookups and to keep sharing the rest (activity types, currencies, branches and so on). As far as I can tell, runs only read those other lookups, so copying everything would add cost for no benefit. I should confirm that nothing registers into them.

A `CodeLookup` copy is only isolated if its constructor takes its own copy of the dictionary rather than keeping the reference it is given. I need to check that. I also have to cover both entry points: the estimator, and the runner when `profile.Options.DryRun` is set. Tests should check three things. After a dry run, the original environment must not resolve a newly staged item code or system code. Codes that existed before must still resolve in the copy. A real run after a dry run must not map to an identifier that only the dry run staged.